The embedded auth server registration repeats raw string names in several places: the JWT bearer scheme, the MCP authentication scheme, the authorization policy, the named HTTP client used for client metadata lookups, and the protected shell module name. Each name is typed more than once, and other code that uses it has to type the same text again. A typo in the named options or HttpClient copy would fail quietly at runtime. I want each name defined once, next to the code that owns it, and every use to refer to that single definition. The actual values and behaviour must not change.

Today the extension method wires up authentication with literal strings. "mcp-embedded-auth" is used three times: as the JWT bearer scheme name, as the MCP handler's ForwardAuthenticate target, and as the name for the named JwtBearerOptions. "McpAuth" is the name given to the McpAuthenticationOptions and the scheme the policy lists. "McpEmbeddedAuth" is typed once when the policy is added and again in RequireEmbeddedAuthAuthorization. The CIMD client is registered as "CimdBackchannel", and the shell module as "McpTools". These strings only work because the copies match by hand. The comment above the McpAuthenticationOptions registration exists just to explain that the two names have to agree.

Named options and named HttpClients in ASP.NET Core fail without any error. If the JwtBearerOptions name drifts from the scheme name, the bearer handler runs with default options. If the HttpClient name used in ClientIdMetadataResolver drifts from the registration, the factory hands back a plain client without the SsrfSafeSocketsHandler primary handler. Nothing throws in either case. That is the real reason to make each name come from one place.

I'll put each constant on the type that owns the concept. The HttpClient name goes on ClientIdMetadataResolver, since that resolver is what creates the client by name. The module name goes on OAuthClientsModule. The scheme and policy names go on a shared defaults type in the Authentication namespace, so I need that using. For the "McpAuth" scheme I'd rather use the library's McpAuthenticationDefaults.AuthenticationScheme than define my own copy. AddMcp registers under that default, so the library value is the source of truth. I still need to confirm it is "McpAuth". Putting all the names in one big constants class was an option, but it would cut each name off from the code that consumes it.

The values must stay exactly as they are. "mcp-embedded-auth", "McpEmbeddedAuth", "CimdBackchannel" and "McpTools" may be referenced elsewhere. The module name probably ties to module.config and resource paths resolved through Paths.ToResource in OAuthClientsMenuProvider, and the policy name may be used by host applications. So each constant has to hold the old literal exactly. The comment that still mentions "McpAuth" can stay, though it reads better if it points at the library default.

Beyond this file, every other use of these literals needs updating too: the resolver's CreateClient call, anything that refers to the module name, and anything that names the scheme or policy. The menu provider's hard-coded admin path is moving to a shared CmsAdminMenuPath prefix in the same sweep. I'll search the project for the old strings so I don't leave a copy behind.

Tests should fix the constant values to the old literals, so a later rename shows up as a deliberate break. They should check that the McpEmbeddedAuth policy lists the MCP scheme and requires an authenticated user. They should resolve the named JwtBearerOptions under the bearer scheme name and confirm the configured validation is there, not defaults. They should check that the MCP scheme forwards authenticate to that bearer scheme. They should also check that the HttpClient the resolver requests by name is the one configured with the SSRF-safe primary handler.